When a Revit add-in assembly is loaded reflection-only and one of its dependencies sits in the add-in's folder, the startup resolver hands back a normally loaded copy of that dependency. The runtime cannot use that copy for a reflection-only load, so inspecting the add-in's types, such as a base type from the dependency, fails. Reflection-only loads should be able to resolve dependencies from the add-in folder too.

Right now the StartupApp constructor hooks the same ResolveAssembly method to both ReflectionOnlyAssemblyResolve and AssemblyResolve. The handler looks for the requested file under the add-in's folder and, when the file exists, returns Assembly.LoadFrom(fileres). A reflection-only resolve needs a reflection-only assembly, though, and a normally loaded one does not meet that need. So the folder lookup only really works for normal loads. Splitting it into two separate handlers would duplicate all of the path and culture logic. I'd rather keep one method, add a reflectionOnly flag, and register two lambdas that pass true or false. The only thing that changes is the final load call, which becomes ReflectionOnlyLoadFrom when the flag is true. Returning null for a missing file stays as it is, so the runtime fallback is unchanged.

The test helper that writes an empty assembly has to be able to produce a type with a parent. It should return that Type and take an optional parent. With that in place, the test builds a dependency assembly and a user assembly whose type 类 derives from the dependency's type, both placed in the add-in folder. It then loads the user assembly with ReflectionOnlyLoadFrom and asserts that the base type's assembly is ReflectionOnly. That pins the behaviour down exactly.